In non-endless battles, the defend and destroy modes run with whatever default values their controllers carry, unlike escape and survival, whose limits the battle setup sets explicitly. The battle scene should fix the defend duration at 60 seconds and require two destroy targets, so these modes behave predictably.

When the battle scene is not endless, BattleScene adds several mode controllers to the manager. For EscapeModeController and SurvivalModeController it keeps a local reference and sets timeInSec to 90 and 60. DefendModeController and DestroyModeController only get their info prefab assigned, so their duration and target count fall back to whatever the component defaults are. That makes those modes hard to tune from the scene setup. I'm following the same pattern escape and survival already use: keep the added component in a local, set the prefab, then set defendTime to 60 and totalDestroyTargetNum to 2.

Those two fields probably don't exist yet as public fields, so the controllers need them, and their logic has to actually read them instead of any hardcoded values. I still need to check how the destroy mode decides it is complete, so that a count of 2 lines up with how many targets really spawn. A test should build a non-endless scene and check both values on the components. It should also check that an endless scene adds neither controller.